When a scene loads, the log's "shown" line only covers objects the scene file itself hid and that the scripts then switched on. Objects that scripts create while the scene starts up, such as spawned prefabs, are never reported. Text lines after a load are also judged against the previous scene rather than the scene as it was just built. Separately, during normal play a newly created object that sits under an existing parent is never reported as shown. I want the load report to describe what the scripts changed in the freshly built scene, and new objects to be reported consistently.

Today, when a snapshot's camera differs from the last one, `Game` treats it as a scene load. It clears `seen` and builds "shown" from `Scenes.HiddenAtLoad`, the objects the scene hid that are now active. Everything else on that step is still compared with `last`, which is the old scene's snapshot. That comparison means little across a load, and `HiddenAtLoad` can say nothing about objects instantiated during startup. In the normal path, a new active object counts as shown only when it has no parent at all. So a prefab spawned under an existing object goes unreported, while `gone` does report that kind of object when it disappears.

My fix is to capture a snapshot right after the scene is built and before any script runs. I do this by wrapping `Host.SceneBuilder` so it calls `Scenes.Build` and then stores a `built` snapshot. When a load is detected, I swap `last` for `built`, and the usual diff then runs against the built scene. That lets one "shown" rule serve both paths. An object is shown if it is active and was inactive before, or if it is new and its parent already existed or it has none. The parent test keeps a freshly spawned subtree down to its top object, which mirrors how `gone` reports. "hidden" and "gone" stay limited to the non-load path. `loaded` must be computed from the camera before `last` is replaced. With that rule in place, `HiddenAtLoad` and the code that fills it in `Scenes` become unused and can go.

Tests should check several cases. A prefab instantiated in Awake appears in "shown" on load. An object the scene hid and Awake activated still appears. A child spawned under an existing object during play is now reported, but its own descendants are not. Text set in Awake is reported against the built state.